The grid setup in the configuration screen still checks media and quick-access keyboard features through names of the system feature enumeration that no longer match how the rest of the application refers to those features. Other screens and the import logic are moving to the current feature names, which are `Midias`, `Teclado`, `InformacaoExtra` and similar. This screen should follow the same names, so the Midia and quick-access keyboard columns show or hide based on the right feature and the project builds consistently.

Right now the column-visibility block sets `clMidia.Visible` from `FuncionalidadeAtiva(CadastrosSistemaEnum.Midia)` and `clTecladoAcessoRapido.Visible` from `CadastrosSistemaEnum.TecladoAcessoRapido`. Across the codebase the `CadastrosSistemaEnum` members are being brought to one naming scheme. The media tab removal in a sibling configuration form, the menu item hiding, and the import checks in `VerificaUtilizacaoMidia` and the `ListaCadastros` lookups all switch to `Midias`. Elsewhere, `InfoExtra` becomes `InformacaoExtra` and `ConfiguracaoImagem` becomes `Imagem`. If this form keeps the old names, it either stops compiling once the old members go away, or it reads a different flag from the one the rest of the system treats as the media feature. Either way the grid could disagree with the menus and tabs. So I point media at `Midias` and the quick-access keyboard column at `Teclado`. I don't add aliases to the enum, because keeping duplicate members would let the inconsistency come back.

The other columns in this block keep their current members: CampoExtra2–4, Som, TextoGenerico and MensagemPublicitaria. `clTextoGenerico.Visible` is assigned twice with the same expression. That is harmless, and I leave it alone to keep this change focused. Other callers of the old `Midia` and `TecladoAcessoRapido` names still need a search across the project. A useful test turns `Midias` and `Teclado` on and off in turn and checks that `clMidia` and `clTecladoAcessoRapido` follow, matching the menu and tab behaviour for the same settings.